Two paid features in the town have no end-to-end test coverage: claiming an arena tier reward and buying from the tomb raid shop. Both move currency on the server, so mistakes are costly. The arena's Bronze reward could be paid twice if the reward popup is reopened, and the locked Silver tier could pay out before it is earned. In the shop, an item could go through when the player lacks the relics for it. We want tests that pin the right behaviour: each earned reward is paid once, unearned rewards are not paid, and shop items are sold only to players with enough relics.

The test class has a helper that makes a returning player. It enters the town as a new player, adds buildings at level 1 to that player's server account, saves, and restarts the game. Today it takes any number of building ids and places them in a row at z 4, with x starting at 4 and going up by 6. It cannot set anything on the avatar. The tomb shop test needs a known relic balance, so the helper has to be able to set one.

I'll change the helper to take one building and an optional relic count that defaults to 0, and write that count to avatar.relic inside the same lock before the save. I could keep the params array and add relics as an extra parameter, but a params array has to come last, so the call would get awkward. Placing one building at x 4, z 4 is also enough for every test I have in mind. Before I change the signature, I need to check that no existing caller passes more than one building. Any caller that does would need another approach.

For the arena test, the player gets an ArenaHall, opens the arena, and opens the tier reward popup. The first slot should read "Bronze". Clicking its reward button should raise the gem label and the server balance to 110. Then I close the popup and open it again, so the second attempt starts from fresh UI and not from whatever state the first popup kept. I click Bronze again, then the next slot, which is Silver and needs 100 points that a new player doesn't have. I wait a couple of seconds so any late server reply can arrive, then assert three things: the label still shows 110, the server gems are still 110, and the first two entries of arena.tierRewards are true and false. That shows Bronze was recorded once and Silver was never recorded.

The tomb test has a randomness problem: the shop's items are drawn at random. Once the TombRaid UI is up, I take a lock on the server state and overwrite tombRaid.shopItems with items 1, 3 and 5. I also reset shopIsPurchases to three false entries and set shopRenewalTime to now, so the shop probably won't redraw and replace my items. According to my comment those are a gold refill for 10 relics, 10 gems for 8 relics, and a hero for 40 relics. I still need to confirm that against the data. The player starts with 30 relics. Buying the gem item and confirming the message box should take relics to 22 and gems to 110, and the test checks both values on the server together.

The refusal case uses the hero item. Its price of 40 is above the 22 relics left, so clicking the second item's purchase button should show the system message "Not enough relics." and nothing should change. I record the hero count before entering the shop and assert it is the same afterwards, with relics still at 22. That way a purchase that goes through without charging relics would also fail the test.

Overall these tests pin down four things: the server balance, not just the label; that the same reward can't be paid twice; that an unearned tier pays nothing; and that the relic check blocks the purchase.